Several test classes each build their own starting save in the same way: a player past the tutorials, holding a given amount of coins, plus a few extra tweaks. The copies can drift apart and make new tests longer to write. The weapon slot tests should start from the same shared base as the other test classes.

Today the static Base helper in WeaponSlotTests calls Game.Start("GamePlay", ...) itself. It sets save.Money, calls Game.PastTheTutorials, unlocks Gun2 at upgrade 0 and places the requested weapons into slots 0, 1 and so on. The shop, purchase and base tests carry nearly identical copies of this setup. Game is getting a shared Base(money, more) that runs the money and tutorial part and then invokes the extra callback, so this helper should call it and keep only its slot-specific part. That means the Gun2 upgrade and the AddInstancedWeapon loop go inside the callback. I keep the local helper rather than inlining it into every test, because the params list of slot weapons is specific to this class.

The order changes slightly. The coins are now set first and the tutorials passed before my callback runs, whereas today Gun2 is unlocked between those two steps. The Gun2 setting and the tutorial steps probably don't interact, but that still needs a look. The helper does not refer to Action, and the System using is unused, so I drop it. The existing slot tests should pass unchanged, which shows the shared base sets up the same save.